The UI tests that trigger a modal message box by pressing a button do not wait for that button's click handler to finish. Once the box is closed, the test moves on straight away while the handler may still be running after the box returns. In the port setup tests this happens for each validation error in the port dialog, and the next fill or press can overlap with the previous one. Other tests rely on empty round-trips as makeshift barriers. Each test that closes a box should know that the click behind it has fully ended before it continues.

Right now the Dialog helper in SetupPortTests clicks buttonPortSetup, waits for a visible PortForm, fills it with a synchronous Invoke, and then uses BeginInvoke to call PerformClick on a button, "bOK" by default. It returns nothing. When the press fails validation, a message box opens from inside that queued delegate. App.TakeMessage waits for the box, reads its caption and text, and closes it. Nothing then waits for the delegate that opened the box to return. The validation test repeats the same pattern through a local lambda called again, and the cancel path and the ComPort helper each make their own BeginInvoke call.

The cause is that the handle BeginInvoke gives back is thrown away. After the box closes, the rest of the click handler still has to run on the dialog's thread: whatever follows the failed validation, and the return from PerformClick. The test thread is already on to its next assertion or fill. Invoke on the same thread probably queues behind the handler, which may be why this mostly works. But the order is implied rather than stated, and anything that does not go through that thread's queue can see a half-finished state. Elsewhere the tests work around the same gap with app.Do(() => { }) as a barrier, which is easy to forget and hard to read.

The plan is to make the click itself something a test can wait on. App.Click will return its IAsyncResult. App gains a Done method that asserts the wait handle signals within 10000 ms, failing with "the click did not end". TakeMessage gets an optional click argument and calls Done on it after closing the box. Because the argument is optional, callers that do not pass one keep today's behaviour. I prefer this to adding a fixed sleep or another round-trip after each TakeMessage, because it waits for exactly the delegate that opened the box, and a hang becomes a clear assertion failure.

In this file I split Dialog in two. Dialog still opens the form from MainForm, then hands off to a Press helper. Press takes the dialog, a fill action and a button name, runs the fill synchronously, and returns the IAsyncResult of the BeginInvoke'd PerformClick. Dialog loses its button parameter and always presses "bOK". The again lambda goes away, and each validation step after the first becomes an ok = Press(...) call followed by TakeMessage(ok). The bCancel press and the ComPort helper's OK press also go through Press with an empty fill. There the result can be ignored: those presses close the dialog, so WaitClosed and the ui.Join with its 10000 ms limit already cover the end. The no-op Invoke is harmless.

Other tests have to follow. The send-all and help tests pass app.Click(...) straight into TakeMessage. The about test keeps the click handle, closes the about form, and calls App.Done. The list-box tests can drop their empty app.Do barriers, since their next step, Items, presumably reads through the form's thread and queues behind the click anyway. That is worth a quick look.

The tests should pin down that every message box comes with a finished click. Each of the four validation messages in the port test (the TCP port range, the missing TCP destination, the invalid " scoreboard" entry and the UDP port range) has to be read and its click completed before the next fill starts. After cancel, the label must still read "Unconfigured port" and no config file may exist.